When printing selected thermal images, the page handler decides twice whether it is drawing on Mono's printer graphics, which is recognised by an empty visible area. The second decision comes after the graphics' units and transform have been changed. Both decisions should agree by coming from the graphics as the printer first handed it over, and the explanation of Mono's quirks should sit in one place.

Right now printDocument_PrintPage tests e.Graphics.VisibleClipBounds.IsEmpty at the start. If it is empty, it switches PageUnit to Pixel and sets a 72/100 scaling Transform, so that lines, images and text all come out in points on Mono. Later it reads VisibleClipBounds.IsEmpty again to tell item.PrintImage to treat the origin as the page corner, the same way a preview does. That second read happens on graphics whose unit and transform have already been changed. The clip bounds are reported in page coordinates, so reading them after the change may not give the same answer as before it. Even if it does, the code is asking one question twice and the two answers could drift apart. The reasoning about Mono is also split into two comments.

I want to read the empty check once into a local, monoPrinter, before anything changes, and use it both for the unit and transform setup and in the PrintImage argument, where it is still ORed with printDocument.PrintController.IsPreview. I will merge the two comments into one above that check. Nothing else calls into this, and PrintImage keeps the same signature. A test on Mono should show that images print from the page corner and that text sits at the same size and position as in the preview. On other platforms, where the clip is not empty, the output should not change.